The prediction view has three faults. In both charts, the dashed reference line does not follow predicted equals lab: its ends are built from the lab range, so whenever the two ranges differ it is skewed, and the slope-corrected line is skewed too. The SBC columns of the text report add the wrong bias term, so their values and differences are wrong. Sample search misbehaves in three ways. Cancelling the ID dialog reports "not present". An ID that is not found still moves the footer. A found ID can highlight the wrong point once excluded samples shift positions.

Both chart routines draw two helper lines from the data extents, extended 200 units past them on each side. Series5 is the dashed reference line. Its ends are at (minx − 200, miny − 200) and (maxx + 200, maxy + 200). That gives the identity line only when the x and y extents happen to match. Otherwise it runs from corner to corner of the data box, which says nothing about agreement. Series3 has the same mix-up. It takes its X from minx/maxx but feeds miny/maxy through the inverse of the slope/bias fit, so the slope line does not pass through the points it should.

The fix is to use the x extents for both coordinates. Series5 becomes the identity line through (minx − 200, minx − 200) and (maxx + 200, maxx + 200). Series3 evaluates (x − slopebias) / slope at those same x values. Changing the X side to the y extents would also be consistent, but the X values are already minx/maxx and the axes are presumably scaled to them, so I leave X alone. The two routines, the one on Chart and the one on Chart1, repeat the same code, so both need the same change. The comment's warning that a zero slope makes the Series3 values non-finite still holds, and I am not trying to handle that case here.

The report's SBC columns compute PResults(i) * slope + bias. The chart's slope line uses slopebias, and bias is probably the plain mean offset, a different statistic from the intercept of the slope fit. A slope correction should pair the slope with its own intercept, so both the SBC value and the SBC minus lab difference switch to slopebias. I'll update the comment to say "slope bias" so it matches.

Search has three separate problems. The Else that shows the "not present" message belongs to the ShowDialog check, so cancelling the dialog tells the user the sample is missing. An ID that is not found never reaches that message; SetFooter runs with whatever index came back. And the index comes from IsSampleInFile(IDSearch, predPointer), which is a position in the sample file. The footer, however, treats it as a Series1 position in pID, PResults and PLab. Once samples are excluded from the prediction those positions drift apart, so the footer can show a different sample. I plan to exit early when the dialog is not OK and to look the ID up directly in pID with Array.IndexOf. Then SetFooter runs only for a positive index, and the message shows otherwise.

I use index > 0 rather than >= 0. Array.IndexOf returns −1 on a miss, and the prediction arrays are probably 1-based with slot 0 unused. I still need to confirm that against where pID is filled. If slot 0 does hold a real sample, the test has to be >= 0. After this change IsSampleInFile is no longer used here, which is fine; its other callers need no change.

Tests should check three things. With x and y extents that differ on purpose, Series5's points have equal X and Y at minx − 200 and maxx + 200. Series3's Y values equal (x − slopebias) / slope at those two x values. For a known slope, slopebias and bias that differ, the report's SBC column shows prediction × slope + slopebias. For search: when a sample before the target is excluded, the footer shows the target's own pID, PLab and PResults; an unknown ID shows the message and leaves the footer alone; cancelling the dialog does neither.